In the upload screen, if the user opens the media picker and the pick returns no file (for example, they cancel), the picker stays stuck. A later pick for the same slot then does nothing. A cancelled pick should leave the picker free, so the user can try again and the upload can complete.

The album test already covers a photo pick on slot 1 running through to "上传完毕。". What it does not cover is a pick that returns nothing. UploadPhotoManager probably marks a pick as in progress when PickMedia is tapped and clears that mark only when a file arrives. An empty result leaves the mark set, so the next PickMedia tap is ignored. I'll make the empty-result path clear the in-progress state as well. I don't want to special-case cancellation somewhere else. Whatever finishes a pick, with or without a file, should release the picker. The empty path must also not try to upload or show a progress message.

I'll extend the existing test with a pick on slot 2, which uses m_txtPercent2. First a PickMedia tap followed by a bare "pick" with no file. Then a second tap with a real file, a small v.mp4 from App.SaveFile. Then wait for m_txtPercent2 to read "上传完毕。". That pins down that the picker is usable again after an empty pick and that the next upload finishes normally.